Message and Conversation objects bind to their native counterparts, but the native side has no way to call them back. Completion callbacks and events, such as the outcome of setting a body or sending a message, never reach the managed object. Each wrapper needs a callback path that lives as long as the object does.

Right now the Message constructor builds a MessageNativeWrapper from only the native pointer and the control block. The holder keeps the shared pointer alive, but nothing tells the native message which managed Message to notify. Conversation has the same gap with NativeConversation. I want the native holder to own the listener block, because the holder already manages the native lifetime. So the Message constructor passes `this` along, and the wrapper creates the listener, registers it on the native object, and destroys it in its finalizer. Putting this in the holder, and not in Message itself, keeps the listener's lifetime tied to the native handle.

Conversation's constructor and NativeConversation change the same way. The message store's GetBindingForNative probably needs its own AddRef on the control block, so each Message holds its own share. A test should check that a native callback reaches the right Message, and that the listener is destroyed when the wrapper is finalized.